In CalculateWorldChecksum, the running hash sits in a local called `world`. That name is vague, and it gets assigned to the result's `worldChecksum` field. Rename the local so it clearly says it holds the combined world checksum, which makes the hashing loop easier to read. Behaviour must not change.

CalculateWorldChecksum starts a local `world` at 2166136261. For each pair in `totals` it computes an entry value, stores it in `checksums` under the key, and folds it into `world` by XOR and a multiply by 16777619. It then returns a FullChecksumData with `worldChecksum = world`. The bare name `world` reads like a world object, not a hash, so the assignment `worldChecksum = world` looks odd. I will name the local `worldChecksum`, the same as the field it fills. The initializer `worldChecksum = worldChecksum` is fine in C#: the left side binds to the member and the right side to the local.

This is a pure rename. The seed, the multiplier, the entry formula and the iteration over `totals` stay exactly the same. I will leave the entry calculation alone. The local is method-scoped, so nothing else has to change. Existing checksum tests should pass unchanged. A useful check is a fixed `totals` input that produces an identical `worldChecksum` and identical per-key values before and after the rename.